The CTF export has no way to get the enrolment statuses (current, leavers, all) that pupils can be listed by. It should read the statuses once from the store and keep them in the store's order. The list should be read again after the export cache is reset.

Right now CTFExportCache only has an auto-property, Initialised, that tells the next fill of the cache to read the store again. There is nothing cached in it yet. The new export process and its screen need the enrolment statuses to list pupils by. Querying the EnrolmentStatus table every time a screen or process asks for them is wasteful. It could also give differently ordered lists between screens. So I'll cache them here as a CTFEnrolmentStatuses list. It is built lazily from the table's Code and Description columns, adding rows in the order the table returns them.

The catch is invalidation. If I keep Initialised as an auto-property, setting it false would leave stale statuses behind. So I'll give it a backing field, and setting it false will also drop the cached list. Description is read with "as string", so a null description doesn't throw. Code is cast directly, because it has to be present. A test should check three things. First, the statuses come back in store order. Second, they are reused across calls. Third, they are re-read after Initialised is set false.